In the PowerShell output formatting, the branch that handles System.IO.FileInfo objects names its local `line`, even though it holds a file, not a line of text. This is misleading next to the directory branch's `dir`. Give it a name that says what it holds, with no change in output.

When the formatter walks the returned objects, it switches on the type name. In the "System.IO.FileInfo" case it casts buff.BaseObject to FileInfo and stores it in a local called `line`. It then formats Attributes, LastWriteTime, Length and Name into the same padded columns the directory case uses. The code works, but `line` reads like a row of text, and `buffer` is already being built line by line, so the name invites confusion. The directory case names its object `dir`, and `file` matches that pattern.

This is only a rename. I keep the format string, the column widths, the `as` cast and the null behaviour exactly as they are, so any difference in output would be a mistake. The local is only used in this case, so there are no other references to update. It is still worth checking that no other case in the switch declares a `file` local, because locals declared in switch sections share one scope. A test, if any, would just confirm that a FileInfo still renders the same way.